The pick receipt tests create scratch databases with names like "sbo_test_s24_s24prdata_limit" and "sbo_test_s24_s24prdata_copy". These names carry an unclear "s24_s24prdata" fragment that says nothing about the tests. The names should state plainly which area each test covers, so the scratch databases are easy to identify and clean up.

Two tests in the Pick test namespace each build a fresh database through FreshDatabase.Make using a const db name. One is the warehouse maximum refusal test. The other is the copy-from-order test. Both names embed "s24_s24prdata", which is opaque and repeats a token. The "_limit" and "_copy" suffixes already tell the two apart, so I can keep them and replace the middle with "pick". That gives "sbo_test_pick_limit" and "sbo_test_pick_copy". Everything else stays as it is: the table lists passed to Make, the seeded items like PRN24, FG24 and CP24, and the W24 warehouse.

Renaming only the const strings is the smallest edit. Making a shared helper would be more than this needs. Each test still needs its own name, because parallel tests sharing one database would collide. Other test files that create databases with the same odd pattern are probably being renamed along with these. I still need to check that no two tests end up with the same name after the rename, and that no cleanup script or fixture refers to the old names. The tests themselves pin down nothing new. They just have to pass unchanged under the new names.